The card round-trip test in JobTests serializes the same cards more than once. The loop checks type and Id for each card, both as a member of SuitData and as a root CardData. The detailed field assertions that follow then round-trip cards[0] through cards[3] again on their own. This is redundant, and the deep assertions run on different objects from the ones the loop checked. The test should serialize each card once per path and run every assertion against those same results.

Today the test loops over `cards`. For each card it builds `asMember` by wrapping the card in a `SuitData` with `CreatureType = 1` and passing it through `RoundTrip`. It builds `asRoot` with `Load<CardData>(Save(card))`. It then asserts type and Id on both. After the loop it serializes again. The companion and adventure cards go through `RoundTrip(new SuitData { CardData = ... })`, this time without `CreatureType`, and the encounter and trial cards go through `Save`/`Load` a second time. So the field-level checks run on a different wrapper setup from the loop, and the work is repeated.

I'll compute both round-trips up front as arrays, using `Array.ConvertAll` over `cards`: one for the member path and one for the root path. The loop becomes an index loop that pairs `cards[i]` with `asMember[i]` and `asRoot[i]`, and the type/Id assertions stay the same. The detailed assertions then cast straight from the arrays. The companion uses `asMember[0]`, the encounter `asRoot[1]`, the trial `asRoot[2]`, and the adventure `asMember[3]`. Each keeps the same serialization path it used before. The one difference is that the member path now includes `CreatureType = 1`, which probably has no effect on the card payload. I chose arrays over a dictionary or re-serializing inside the checks because the indexes already match the order in which `cards` is declared.

The casts depend on that order. Index 0 must be a CompanionCardData, 1 an EncounterCardData, 2 a TrialCardData, and 3 an AdventureCardData. The earlier `Assert.IsType` calls only compare each result with its own original's type, so a wrong order would not fail there and would instead show up as an invalid cast. Nothing else in the file needs to change.